The per-service-number booking counter lacks test coverage. Nothing checks that it counts only the bookings made by customers registered under that service number, or that it splits them correctly into handled and unhandled. Reports for service staff depend on these figures, so the behaviour should be pinned by a test.

SelectServerCount takes a service number and returns ServerCount rows carrying Sum, Num and NumNo. Bookings link to a service number only through the customer's ServiceNO. So the count probably has to join bookings to customers, and a mistake there would either leak other customers' bookings into the total or drop them. I'm not sure from the names alone which field counts handled bookings and which counts unhandled ones. The test should fix that by having exactly one booking of each kind.

I'll register a customer under a fresh Guid service number so that earlier data can't affect the result. I'll make two bookings for that customer and one for an unrelated customer id, then move one booking to StateCode 30 through UpdateBeSpeakState and assert that it reports one row changed. The assertions then check that there is a single ServerCount row and that Sum, Num and NumNo are 2, 1 and 1. The unrelated booking must not show up in the total. Whether 30 counts as "handled" for Num still needs a look in the query.